On a phone set to German, the event schedule breaks. The "Schedule by Day" list shows German day titles such as "Dienstag Mai 4, 2027", but each day's session count and the sessions opened from that day do not match the event's data. Non-English users should see correct counts and the right sessions for each day.

The day titles are built with the "dddd MMMM d, yyyy" pattern in the device's current culture, so a German phone gets "Dienstag Mai 4, 2027". To find a day's sessions, the model parses that title back with DateTime.TryParseExact. It uses the same pattern but passes CultureInfo.InvariantCulture, so German day and month names probably fail to parse. The reformat to the desired date string, and the substring match against session start times, then likely never runs. That is probably why the counts and the opened day list come out wrong. I could make the titles invariant instead, but they are shown to users, so they should stay localized. The parse has to use the culture that produced the text, which is CultureInfo.CurrentCulture.

The test should start the app with de-DE as the default thread culture and open "Northwind Tech Summit 2027". It should check that the day rows read "Dienstag Mai 4, 2027 | 3 Sessions" and "Mittwoch Mai 5, 2027 | 2 Sessions". It should then select the Tuesday and wait for a ScheduleListPage with that title whose list has 5 rows. The culture must be reset in a finally block so later tests are not affected.